The loop variable that holds backend start-list entries in the DigiRegman start-flag import has an unclear name, `dirient`, that says nothing about what it holds. It should be renamed to say plainly that it is a start-list entry, so the import code is easier to read and review. This matches similar cleanups of cryptic local names in the LADV, DradeZa and Syvoto interface code. Behaviour must stay exactly as it is.

The method walks `startlist` and, for each backend item, looks up the local single entry whose `ObjId` equals the item's `LapEntryGuid`. If no local entry matches, the item is skipped. It also skips the item when the local `StartChangedDateTime` is non-null and not strictly older than the backend `StartChanged`. Otherwise it collects whatever entities `SetStartFlag` reports for the backend `Start` value. The loop variable is called `dirient`, a name whose meaning is unclear. I want to rename it to `startlistEntry`, since that is simply what each item is.

This is a pure rename of a local. The null check, the negated less-than comparison, which keeps the local value on equal or null backend timestamps, and the `AddRange` of affected entities all stay exactly as they are, and so do the existing comments. Only the loop body refers to the variable, so nothing outside this method needs to change. Existing tests of the timestamp precedence rule should pass unchanged. A test is still worth having if none exists. It should pin down that an equal timestamp keeps the local flag, and that an entry never changed locally takes the backend flag.